The DynaFlex Utility's code-behind handlers name their local variables inconsistently, and several names are misleading. A string is called iMessageID, an int is called sSelectIndex, and locals such as mErrorCode and mSendMsg carry the prefix the code otherwise keeps for members. The same kind of device config object appears as myValueBinding, deviceCmd or sItem depending on the handler. This makes the get/set handlers harder to read and compare, and invites mistakes about types and scope. I want one clear, consistent set of local names across these handlers, with no change to what any button does or logs.

Today every get/set button handler builds a DynaFlexConfigItem and then calls Get or Set on it. The local holding it has a different name in each part of the project. In this file it is myValueBinding, elsewhere deviceCmd, and in the Wi-Fi handlers sItem. Nothing in these handlers binds a value, the object is not a command, and the s prefix in sItem suggests a string. The type prefixes are also wrong in places. btnDisplayMessage_Click stores the ToString() of the combo's SelectedValue in a variable called iMessageID, and btnSetWifi_Mode_Click stores SelectedIndex, an int, in sSelectIndex.

The cause is drift. The handlers were probably written one by one, and no naming pattern held across them. The project's own conventions are clear from the surrounding code. Members use m (mOperationStatus, mDevice, mWriteSector), strings use s (sName, sInput), and ints use i (iDisplayMessageTimeout, iValue). The bad names break that pattern. In the NFC write code, the locals mErrorCode and mSendMsg look like fields, so a reader could think state is shared between calls when it is not.

My plan is a pure rename. The config object becomes configItem everywhere, which matches the type and the existing getConfigItem helper. iMessageID becomes sMessageID, sSelectIndex becomes iSelectIndex, mErrorCode becomes sErrorCode, and mSendMsg becomes sCommand, since it is the hex command passed to sendClassicNFCCommand. The code also suggests a bigger cleanup: some handlers call getConfigItem(sName) while others construct a DynaFlexConfigItem with getDevice() or getDevice(""). Merging those paths is tempting, but getConfigItem may resolve the device differently, and that still needs a look. So I keep each construction exactly as it is and change only names. I am also not switching to var, because the explicit type is part of what makes these handlers easy to scan.

Scope is the edge case to watch. Every configItem is declared inside its own try block in a separate method, so there are no clashes between handlers. I still need to check that no class member is named configItem, sErrorCode or sCommand, because a local would silently shadow it. The ref argument to writeClassicNFCData works the same with the renamed local. Every use of a renamed variable must change along with its declaration: the Set and Get calls, the null checks on configItem in the Wi-Fi getters, the bounds check and ternary on iSelectIndex, the logMsg calls that print sErrorCode and sCommand, and the final displayMessage call. Missing one is a compile error, not a silent bug, which makes this a low-risk change.

Other files need the same treatment: the device-settings handlers that used deviceCmd, the Wi-Fi handlers that used sItem, and the classic NFC code. Changing them together keeps the convention from drifting again. I will search the remaining code-behind files for myValueBinding, deviceCmd and sItem to make sure none are left over.

Nothing observable should change, so a test should pin that down. The project should build cleanly. A get/set button, such as the reset-occurred notification acknowledgement or signature capture control, should produce the same logMsg text as before, including the mOperationStatusValue suffix read after the fixed delays. A classic NFC sector write should log the same command string and error text. The display message button should still reject an empty selection and pass the selected value and timeout through unchanged.